The background music for the learn mode no longer plays. Strategy-specific tracks for momentum, pairs trading, value, accrual and fscore are still picked by checking for the old mode name, but play-and-learn sessions now carry the renamed mode. So the check never matches, and those sessions fall through to the other branch. Learn sessions should get their per-level tracks again.

In the background-music switch on p_strategy, each strategy case checks p_mode == ModeType.MODEL to decide whether to build a level-based path such as "Audio/bg/bg_momentum_l" + p_level. Pairs trading also builds a separate loop path. The mode values have been consolidated elsewhere: the stats pages now test ModeType.LEARN where they used NORMAL and PLAY_AND_LEARN, and the compete code tests ModeType.COMPETE. So MODEL no longer lines up with the learn sessions that should get per-level tracks.

The fix is to test ModeType.LEARN in all five cases: momentum, pairsTrading, value, accrual and fscore. Everything inside each branch stays as it is. I also have to check whether MODEL is still used anywhere else, or whether it is gone entirely, because that decides whether leftover callers break or behave oddly. The comments already note that a level with no matching asset loads null, and that still applies. A test should pin down that learn mode with a given strategy and level resolves the expected path, including the intro plus loop pair for pairs trading, and that other modes do not take these branches.